Several account-management screens still show hard-coded English text instead of localized labels. These include the profile page title and its Company field, the menu entry that opens the profile, web alias, payment method fields, and activity logging. Other fields on the same screens are already localized. All user-facing text on these screens should come from the localized resources so translated builds show a consistent language.

In ManageProfileView the title is set to the literal "Profile" and the Company entry uses the literal "Company". The neighbouring fields already pass Labels.FirstName, Labels.LastName and Labels.Done, so under a non-English culture the page would show a mix of languages. The same pattern shows up elsewhere: the menu item that pushes ManageProfileView uses "Profile", the web alias entry uses "Web alias", the payment form hard-codes card number, CVV, bank name and account number, and the activity logging label is a literal.

The fix is to route each string through the Labels resource class, the same way the surrounding code does. I don't want to introduce a separate translation helper. Labels.Profile is used both as the page title and for the menu entry so the two stay in step. For the web alias field I can probably reuse the existing ManageWebAlias key instead of adding a near-duplicate. Any keys that don't exist yet (Profile, Company, CardNumber, CVV, BankName, AccountNumber, ActivityLogging) have to be added to the resource file with their English values, and ideally to each localized resx too, otherwise the fallback hides the gap. Two things need checking: that the default-culture text matches the old literals, and that every key resolves to a non-null value under each shipped culture.